A pet whose evolve time passed while the game was closed misbehaves after it evolves. Tapping Evolve brings up an extra "Evolve your pet?" prompt, and later tapping Sleep does not keep the pet asleep. It should evolve once, and sleep should work normally afterwards.

Idle's Enter runs the poop and sickness checks and `InitAutoEvolve(true)` for a `PetController`. Only after that does it subscribe `OnEvolvePressed`, `Sleep` and `OpenPaseo`. Those checks can leave Idle immediately: the comment says so for sickness, and an overdue evolve probably does the same. When that happens, the subscriptions are added after Idle has already been exited, so its unsubscribing (probably in Exit, which I still need to check) has nothing to remove. The handlers stay attached while another state runs. When Idle is entered again, they get attached a second time. A doubled evolve handler would explain the extra prompt, and a doubled sleep toggle would cancel itself out.

The fix is to subscribe before any call that can change state, right after the existing early return. That way a transition out of Enter pairs with an Exit that actually removes the handlers. I prefer this to guarding each subscription, because it keeps the pairing symmetric. A test should load a save with the evolve time passed and tap Evolve. It should then confirm that no second prompt appears, that the pet reaches Teen, and that Sleep sets sleeping and later clears it.